When another program hosts CynoDor from a different folder, going back to OK_GeoMappa or starting another suite program fails. The executables are looked for next to the host instead of next to CynoDor. They should always be found in CynoDor's own folder, wherever the host runs from.

Today `TornaAGeomappa` and `AttivaModulo` build their paths from `Application.StartupPath`. That is the folder of the process's entry executable, not the folder holding the CynoDor assembly. When CynoDor runs as its own exe the two match. When a host elsewhere loads it, for example another application or a test runner, `Process.Start` gets a path like that host's folder plus `\OK_GeoMappa.EXE`, which does not exist. The suite's programs sit beside CynoDor, so the folder has to come from CynoDor's own assembly. I'll add one private read-only property that returns the directory of `GetType(Module4).Assembly.Location`, and have both routines use it. That keeps the folder logic in one place instead of repeating the expression twice.

Edge cases: `Assembly.Location` can be empty for an assembly loaded from bytes or bundled into a single file. It can also point into a cache under shadow copying. In those cases the folder would be wrong, so that deployment probably needs a look. I keep the existing `"\"` concatenation to limit the change. Other places in the project that use `Application.StartupPath` for suite files probably need the same review. A test should load the module from a host in another directory and check that the resolved path is CynoDor's folder.